A button that a tutorial presses through an action and later releases through another action is not covered by a test. When the release happens, a player machine listening for that button's up event should fire its up trigger exactly once. This matters because tutorials drive gameplay input this way, so the release path needs to be pinned down.

The existing tests check input triggers and platform conditions, but none of them presses a button with SetInputButtonAction and then releases it with a second action. I want a test where a "Player" machine has an InputButtonTrigger on "Drop" with direction PressType.Up. A separate "Tutorial" machine has a "Press" state that sets Drop, with the default state probably being down, and a "Release" state whose action sets InputButtonState.Up. I don't know yet whether a release set by an action shows up to the trigger as an up edge. That depends on how the input host records the previous and current state across frames, and I still need to look at it.

The test runs a couple of frames between each ChangeState so that each state is actually observed. It asserts through Recorder that the only line logged is "drop up". That pins down two things: the press alone does not fire the up trigger, and the release fires it once, not on every later frame it stays up. If the test fails, the fix belongs in the input host, not in the test.